Nothing covers editing a draft from the main window's list the way a user does it: select the document in the drafts list, then run EDIT from the menu. Existing tests call the edit plugin directly. A test should check that the edit form is shown and filled, and that the GUI ends up back in the drafts folder.

The edit tests in this class create a document with Host.CreateDoc and change its division through the edit plugin. One of them checks that the saved XML carries "Офис" in //СведОП/@НаимОП. None of them goes through Host.Engine.performAction("EDIT"), which works on the item selected in GenericArmGUI.DocList. After the form closes, that action probably calls goToFolder to jump to the drafts folder. A break in that folder return would go unnoticed.

I'll write a test that creates the document with division "Склад" and calls selectFolder("DRAFT_ALL") on the GenericArmGUI singleton. It then finds the ListViewItem whose Tag is a CourierDocument with the same Id and selects it. It runs EDIT inside Host.WithForm, filling "Офис", and asserts that performAction returns true and that currentFolder.name is "DRAFT". Matching on Id, not on the object, copes with the list holding its own instances. Single also fails loudly if the document is missing from the list or appears twice. WithForm is private in the host, so it has to become public. The test file needs System.Linq and the MelveLin.GUI namespace.